Job 12, the yearly additions report for fixed assets, has no test. The job calculates depreciation for every asset in the chosen period and then opens the print preview, using the same form setup the application uses. We need a regression test that runs this path end to end. It should confirm that the calculation runs through and that the preview refuses in an environment without a licence.

`ZugängeDruck.Zugänge` takes a start date, an end date, a third argument passed as null here, and a boolean. It probably works through all assets, computes their depreciation, and then hands off to a print preview. The test file already has database-backed facts such as the duplicate-entry check on `Save()`, so I can follow the same pattern. First I insert a category into `anlagenkategorien` through `m.Prüfung.InsertValues_ID`. Then I save one `Anlagengut` bought inside 2026: a vehicle with purchase price, useful life, user type and purchase date set. That gives the calculation real data to work on, so the report does not exit early on an empty set.

The preview goes through `Daten.Basis.Formulare.VerweisManager.Instanz`. To match the running program, I set that to the Forms-layer `VerweisManager` for the duration of the call. It is static state, so I save the previous instance and restore it in a `finally` block, which keeps later tests unaffected even when the assertion fails. The observable outcome is that `CallaTia.LicenseException` is thrown. The test asserts exactly that. Reaching that exception shows the calculation ran through without another error first. I leave the licence behaviour itself alone and only pin down that this path ends there in the test environment.